When an upload's file saves to disk but recording its detail row in the temp table fails, the method returns the exception message as if it were the new document number. The file is also left orphaned on disk. Callers should see a real failure, and no stray file should remain.

The upload method builds the target path inline inside the SaveAs call. It joins savePath and DNo with a backslash unless savePath already ends in one. After the file is written, it calls SysOperation.InsertTemp(fileDetailTemp) and returns DNo. If that insert throws, the catch returns ex.Message. A caller cannot tell an error string from a valid DNo, so it probably goes on to treat the message as a document number. Meanwhile the saved file stays in the folder with no matching record.

I'll compute the full path once into a local so the save and the cleanup use exactly the same location. On an insert failure I'll delete that file and rethrow rather than return text. That keeps the disk consistent with the database and lets the error reach the caller unchanged. If File.Delete itself throws, for example because the file is locked, its exception replaces the original insert error; I'll accept that for now. Callers that relied on getting a string back will now get an exception, so they still need a look. A test should force InsertTemp to fail and check two things: the exception propagates, and no file remains at the computed path. It should cover savePath both with and without a trailing backslash.